The test helper can only raise a Click on controls that have no PerformClick. New tests for the SendNewTopics dialog also need to fire a TextBox's Leave event, which refreshes the picture preview. The helper should raise any protected On-event by name, so these tests can drive the dialog without clicking through it.

Today FormDriver.Click uses reflection to find Control's non-public instance method "OnClick" and invokes it with EventArgs.Empty. That is how the HomePage tests click the OpenLink picture boxes. The SendNewTopics preview logic probably runs when photolink loses focus, and a test can't move focus reliably inside a driven dialog. So I need to call OnLeave the same way. Rather than adding a near-copy for Leave, I'll generalise the helper into Trigger(target, handler), which takes the method name.

The limit is that it only works for On* methods on Control that take a single EventArgs. A handler that needs a MouseEventArgs or a different args type would fail at Invoke, and a misspelled name makes GetMethod return Nothing, so the call fails with a NullReferenceException. The HomePage tests change from Click to Trigger(..., "OnClick"). The new tests should pin down that Leave with a valid link loads the 8x8 image, that clearing the link removes it, and that a missing link is reported.